Several fix modules write out full namespaces inline, such as System.Runtime.CompilerServices.ConditionalWeakTable, System.Collections.Generic.IEqualityComparer and System.Array. Elsewhere they use the short names. This makes declarations long and noisy and hard to scan. We want short type names used the same way across the fixes, with no change in behaviour.

In this file, the _loggedRepairs field spells out System.Runtime.CompilerServices.ConditionalWeakTable<object, RepairedLogMarker> twice, once in the declaration and once in the initializer. ReferenceEqualityComparerInstance implements System.Collections.Generic.IEqualityComparer<object>, and its doc comment crefs the same full name. A nearby summary already crefs ConditionalWeakTable{TKey, TValue} by its short name, so the file is inconsistent with itself. I'll switch these to the short forms. It's a purely textual cleanup: the types resolve the same way and the weak-table and identity-comparer behaviour stays as it is.

The edge case is resolution. The short names only compile if System.Runtime.CompilerServices and System.Collections.Generic are imported in this file. I still need to check the using list and add whichever is missing. I also need to make sure no local type shadows these names. The sibling modules get the same treatment for Array.Empty, IEnumerator, Exception, List and ICollection, so their usings need checking too. No new test is needed; a clean build with the existing tests passing is enough.